On machines where the CPU performance counters cannot be created, the CPU stats part of the service fails. It breaks at startup, on every sampling tick and again at shutdown. The service should keep running there and keep reporting the rest of the CPU data, such as process and thread counts. User and privileged time should read as zero rather than taking the service down.

Right now `_cpuPrivCounter` and `_cpuUserCounter` are used without any check in three places. Startup primes them with `NextValue()`. The timer tick reads them before it builds the `CpuStat` sample. `Dispose` closes and disposes them. Where no performance counters exist, these fields are probably left null, so each of those calls throws. The tick fails before the sample is stored, and shutdown fails too. I still need to look at where the fields are assigned, to confirm that null is the real state there. I could leave the CPU stat out altogether when the counters are missing. But the same tick also gathers process and thread counts, and those are still worth sending.

So I make every use tolerate null. In the tick, a missing counter gives 0 for `user` or `priv`. Each counter is handled on its own, so having one without the other also works. A test should start the program with no counters, ask for CPU stats, expect samples with zero user and privileged values, and check that stopping does not throw.